When the app is started from a working directory other than its install folder, it reports that appsettings.json cannot be found, even though the file sits next to the executable. The settings lookup should check the application folder, so the file is found however the app is launched.

Right now `GetSettingsPathCollectionFromAppSettings` builds `configurationFile` from the bare name "appsettings.json". That resolves against the current working directory, and the existence check and its `Log.Error` use that location. It then calls `AddJsonFile` with only `configurationFile.Name`, which the builder probably resolves against its own default base, likely the application folder. So the check and the load can look in two different places. Launched from elsewhere, the app logs a false "can not be found" error while still loading the settings. The reverse can also happen: a stray file in the working directory passes the check while the builder reads nothing.

I'll anchor the path at `AppContext.BaseDirectory` and pass `FullName` to `AddJsonFile`, so the check and the load use the same file. Calling `SetBasePath` would do the same job, but it leaves the existence check free to drift again. Resolving both against the working directory would go against where the file is deployed. The file stays optional, so a missing file still builds, and `Valid` still comes out false.

A test should start from a working directory different from the app folder, with the file only in the app folder. It should confirm that no error is logged and the roots are populated. With the file missing, it should confirm the error is logged and `Valid` is false.